The account service contract can't be hosted as a WCF service. Several of its operations are overloaded: GetAvailableAccountID, GetAvaliableNumbers, CheckIsFirstChild and GetAcctChildrenDetail. Each overload is marked as an operation under the same name, and WCF refuses a contract with duplicate operation names. The same problem shows up in other BD contracts. Remote clients therefore can't reach these methods at all.

The contract should load and serve every overload. In-process callers must keep calling the same C# method names. The contract's own documentation should describe how the overloads are exposed.

Today every overload of GetAvailableAccountID, GetAvaliableNumbers, CheckIsFirstChild and GetAcctChildrenDetail carries a bare OperationContract attribute. WCF derives the operation name from the method name, so each pair collides. That fails when the contract description is built, which means the whole service fails, not just those methods. The interface summary even says the overloads share their names, as though that were fine. The summary above the batch GetAcctChildrenDetail says the same.

I could rename the C# methods. That would break every in-process caller and implementation, so I won't. Instead I keep the method names and give one overload of each pair an explicit Name on OperationContract. For the account-ID lookup that takes an org ID, the name is GetAvailableAccountIDByOrgId. For the number lookup that takes a number and a use-org, it is GetAvaliableNumbersByNumber, keeping the existing misspelling so the pair stays consistent. For the list-taking forms of GetAcctChildrenDetail and CheckIsFirstChild, the names are GetAcctChildrenDetailBatch and CheckIsFirstChildBatch. The other overload in each pair keeps its default name, so any existing client of that form keeps working.

Members with no attribute stay in-process only, as the summary says, and I leave them alone. The interface summary and the batch GetAcctChildrenDetail comment need rewording so they say the second overload has a name of its own. Clients or proxies that call the renamed forms will need regenerating; which ones exist still needs a look. Other BD contracts have the same collision and get the same treatment: GetGLLastPeriod, LoadPositionRole, GetExpenseAnalysisData, QueryUseAbleSerial, BillHaveSerial and CheckRefItemsIsNeedWarm. A generic method elsewhere can't be an operation at all and loses its attributes. Some interfaces also gain a missing ServiceContract attribute.

For tests, building a ContractDescription for this interface should succeed, with no duplicate operation names. The renamed overloads should appear under exactly the names I chose, and the unrenamed ones under their method names. A reflection-based check across all BD contracts would catch new collisions, and I would run it only over interfaces marked ServiceContract.